When no cable matches the query, the list of available cable numbers keeps whatever a previous run put in it, and the proposed number and supplied numbers are appended to it. Users then see stale entries and duplicates. On a failed match, the list should show only the new proposed number and any supplied numbers.

Right now, when coll.Query.Load() returns true, availableCableNos is replaced with the result of helper.GetAvailableList. When it returns false, nothing touches the field. The code then adds the proposed CableNoInfo with AvailableStatus.New, and the supplied numbers when there are any. If this method has run before, a run with no matches therefore appends to the old contents. The existing comment even describes this behaviour as if it were intended. The proposed entry piles up on each run without matches, and free numbers from an earlier query or format mask stay listed.

The fix is to clear the list in the false branch. I prefer calling Clear() over assigning a fresh list, because other code may hold a reference to the same list object, and clearing keeps that reference valid. This probably needs a check that the field is never null at that point; it is used unconditionally right afterwards, so it most likely is initialised. Both comments need updating. A test should run the method once with matches and once without, then assert the list contains only the New entry plus any supplied numbers.